Our ASTM serial listener does not behave like a proper ASTM receiver when an analyzer sends one record per frame. Today it acknowledges only the ENQ and the finished message, so an instrument that waits for an ACK after each frame stalls. A frame with a bad checksum gets no NAK that would prompt a resend. Records sent before the L record can also be lost. We want each frame ACKed, a corrupt frame NAKed and accepted when sent again, and the whole message, header included, uploaded. The service tests should prove this over serial and over TCP.

The service tests for ASTM currently pack several records into two frames: a first frame marked not-final and a final one carrying the R and L records. The serial test then sleeps between writes and expects just one ACK after the last frame. That shape hides two problems. The serial listener only answers when the assembler hands back a complete message, so intermediate frames go unanswered. In the assembler, any final frame clears the message buffer and resets the expected frame number, even when no L record has arrived yet. An analyzer that sends each record as its own ETX-terminated frame therefore loses everything before the last frame. A frame that fails parsing also resets the sequence to 1, so the sender's retry of frame 2 can never be accepted.

The fix lives in the assembler and listener. The buffer and counter are cleared only once the message is complete. The sequence is left alone on a bad frame. The assembler exposes whether the last frame it finished was valid, and the listener answers each mid-message frame with whatever the link layer returns for that verdict. I keep the final acknowledgment on the existing ProcessFrameAsync path rather than ACKing every frame uniformly. That way the last ACK still follows processing of the message. When the idle timer completes an ASTM message, its frames were already answered, so that path must not send a second ACK.

The tests have to pin this down. In the serial test I build four frames, one per record, each marked final. Before the second frame I send a copy with one bit of a checksum character flipped and expect NAK. Then I send the good frame and expect ACK, and I read an ACK after every frame. The last of those arrives only after the message is handed off. The uploaded frame must now contain the H record too. That proves nothing before L was discarded. Because the payload is JSON-escaped, the backslash in the header's delimiters appears doubled. The test gets a name that says what it now covers.

The TCP test should use the same one-record-per-frame form so both transports exercise the buffering change. It still only needs the P, R and L records in the uploaded frame. That assertion stays unchanged, but it now probably depends on the assembler keeping records across final frames.